The SNMPv3 authentication-hash and privacy-protocol enums are moving to the project's normal Pascal-case naming for their members instead of all-caps. The SNMPv3 settings view model still refers to the old all-caps members when it builds the display names for the authentication and privacy combo boxes, so it no longer matches the enums. It should use the new member names while the dialog behaves exactly as before: the same choices, the same labels, the same order, and the same mapping between the selected combo item and the stored setting.

Today the view model builds two dictionaries that map enum values to localized labels. The first, authNames, is keyed by Snmpv3HashType.MD5, SHA1, SHA256 and SHA512. The second, privacyNames, is keyed by Snmpv3PriProtocolType.DES, AES128 and AES256. The comments next to them state the rules: the display list follows the enum's declaration order, every enum value needs an entry or the lookup throws, and the combo index is cast straight back to the enum. The enums are changing to Pascal-case member names, so these keys have to be updated to match or the file will not compile.

The work is a rename only. Each key keeps the same label resource; for example the hash MD5 entry still uses SnmpV3SettingsDlg_ComboBoxItem_Md5. Because the combo index is cast back to the enum, I need to confirm in the enum declarations that only the names change and that the order and numeric values stay the same. One alternative is to keep the old all-caps names as extra aliases in the enums. I am not doing that: an alias shares a numeric value with its new name, so a list built from the enum's values would probably contain duplicates. That would break the one-entry-per-value rule and shift combo indices.

Other places that use these members by name also need the rename. That probably includes saved settings, if any code writes or reads the enum as a string through ToString or Enum.Parse, and that still needs a look. A test should check two things for each enum: every value has an entry in its name dictionary, and converting a combo index back to the enum returns the value shown at that position.